The doc comments in the bulk-edit paste reader still carry short requirement tags in parentheses, such as LOC-CAT-009, LOC-CUR-001, LOC-BULK-003, CA-040 and CA-043. The same happens across the catalogue, reporting and sales code. A reader of the source cannot resolve these tags. They break up the sentences, and they go stale as the documents they point at change. Please clear them out of the comments so the prose reads on its own. Each comment must still say the same thing about what the code does. No behaviour should change.

The paste reader's comments describe real rules. A cell that cannot be read is refused with a reason. A money cell is read only in the business's currency, and a cell spelling another currency is refused. A pack's size and stock are whole counts. A kind word the menu does not know is refused. Commas are accepted only as grouping of three-digit blocks, so "95,000" is 95000 and 95,00,00,000 never parses. Each of these sentences ends or pauses on a tag like (LOC-CAT-060) or (CA-043). The tags add nothing a maintainer can act on from inside the code, because nothing here resolves them. What the code does is already in the prose.

The fix is to drop the tags and leave every rule statement intact. I do not want to replace them with links, or keep them in some other form such as a table of requirement ids. That would keep the same outside dependency alive, and the comments would still rot when the documents move. The comments are already written as plain explanations of behaviour, so they stand without the references.

The real care is in the grammar, not the deletion. Several tags sit mid-sentence and carry punctuation. "brings its money's own currency symbol with it (CA-040), and that symbol" has to become "with it, and that symbol". In TryNumber, "three-digit blocks (CA-043), so a pasted" becomes "blocks, so a pasted". "the business's money (LOC-CUR-001), whose code is stripped" keeps its comma. In HasValidGrouping, the tag sits inside a dash-delimited aside, and the aside has to close cleanly. The summaries that open with "product codes (LOC-BULK-009): codes…" and "(LOC-BULK-003): at least two…" keep their colon. The class remarks lose "(LOC-CAT-009)" after "refused with a reason", so the comma moves up to close that clause. The line breaks can then be reflowed a little, but I will not reword the rules themselves. The whole-count rule, the currency refusal and the grouping rule must read exactly as before.

I only strip the requirement-style tags. A reference that names something inside the repository, like the SQL script number cited in the reporting suite's summary, probably stays, since a reader can follow it. Tags such as "POLISH ITEM 4" are less clear, and I will leave them alone unless the sweep's scope clearly includes them. Code, refusal reasons like BulkEditRefusalReason.NotANumber and TooManyDecimals, and the cref references are untouched.

The same sweep runs through the other files. CreateProductOperation's summary and its MedicineByDefault and PriceChangeByDefault properties lose their FEAT and BR tags. So do CatalogAdministration's constructor parameters and operation summaries, ArchiveProductRequest, BulkEditProfit, the product-name query, and FoodServiceOrderTypeRules with its FOO-002 references. The reporting summary loses its section-number reference. Each one needs the same punctuation check. Other files probably carry tags too, and I should search the solution for the tag patterns rather than trust that the ones I know about are all of them.

Since only comments change, there is no new behaviour to pin down. The build should still produce the XML documentation without new warnings, because a broken cref or malformed para tag would surface there. The existing paste tests should stay green as a sanity check: grouping, currency stripping, whole counts and kind words. A cheap guard worth considering is a test or analyzer that fails when a comment contains a pattern like LOC-, BR-, FEAT- or CA- followed by digits, so the tags do not creep back.